When `EventManager.unity` is true, events such as errors and connection results are queued instead of raised. There is no public way for the application to flush that queue on its own thread, for example once per Unity frame. So queued events never reach subscribers. Users need a public `RunEvent()` call that delivers everything pending. The queued, immediate and reset behaviour should be covered by a test.

Right now `EventManager` raises handlers directly when `unity` is false. When it is true, `AddEvent` puts entries into `LSTevents`, and `GetEvent` takes one off and dispatches it. Nothing public drives `GetEvent`, so a Unity caller cannot pump the queue from the main thread. I am adding `RunEvent()`, which loops while `LSTevents.Count > 0` and calls `GetEvent`. I could expose a single-step call instead, but that would make every caller write the same loop. Draining everything fits the "once per frame" usage. If a handler queues a new event during the drain, it gets processed in the same call. That seems acceptable. `LSTevents` is probably filled from socket threads, so I still need to check that `GetEvent` and the count check are properly synchronised.

The test should pin down several things:
- With `unity` off, `Error` reaches the subscriber at once.
- With `unity` on, neither `Error` nor `ConnectionComplete` fires until `RunEvent`, and then both fire.
- A second `RunEvent` delivers nothing again, which shows the queue is emptied.
- After `ResetEvent`, nothing reaches the old subscribers, whether events are queued and pumped or raised directly.